When the event journal tool reads a damaged file ("из файла"), the exception from the button's handler goes unhandled. The program likely ends or shows the runtime's own error dialog. Users should instead get a plain error message ("ошибка: невозможно прочитать данные из файла, файл поврежден"), and the main window should stay open and usable afterwards.

Right now Program.Main enables visual styles, sets the text rendering default and calls Application.Run on TalvaniaMainForm, with no handler for errors raised on the UI thread. The journal reader probably throws a message like the one the test expects when the XML is broken. That exception comes out of a Click handler inside the message loop, so it reaches WinForms' default handling, and the user gets no clean message. I could wrap each tool's handler in try/catch, but one Application.ThreadException handler in Main covers every window and button. It shows e.Exception.Message in a MessageBox with the caption "ошибка". It has to be attached before Application.Run, and registering it after SetCompatibleTextRenderingDefault keeps that call first.

The test has to go through the real path. Calling the click handler directly would throw straight into the test and never reach the loop, so I need a helper, MouseClick, that sends WM_LBUTTONDOWN/UP through XplatUI.SendMessage, as a user's click would. The test writes a truncated "<EventDataSet>" file and starts Program.Main by reflection. A timer then drives the form and checks that the form is still visible. This matters because a program that has ended waits in its loop for nothing more, so the failure leaves it from here. The test closes the form, answering any dialogs OK, and then checks that exactly one message was collected.